The Java-compatibility runtime types sit under the namespace `pritatix`. Code ported from Java expects `java.lang.Object`, `java.util`, `java.security` and so on. That forces awkward imports and makes ported code harder to read and match against its Java source. The runtime should live under the standard `java.*` namespaces.

Today `MdParameterValueEnumeration` imports `pritatix` and `pritatix.util` and derives from `pritatix.lang.Object`. Every other ported class does the same, whether through a `using Object = pritatix.lang.Object` alias, a `global::pritatix.lang.Object` base, or a direct base-class reference. Because the runtime library moves to the `java` namespace, every consumer has to move with it. A type alias or a forwarding shim would only keep the odd name alive. For this file, the two using directives and the base-class reference change. The `[Signature("Ljava/util/Collection<...>")]` string already uses the Java form and stays as it is.

Elsewhere, the other aliases and `global::` references need the same rename. Stub types such as `java.security.Permission` and `java.math.BigInteger` are being added in the new namespace. I still need to check that no stray `pritatix` references remain. A build with no unresolved-namespace errors is the real test. A quick reflection check could pin down that `MdParameterValueEnumeration`'s base type is `java.lang.Object`.